The language and tiers-type enums do not share names across the Sage versions this library supports. The "no language" value is called Défaut, Undefined, Francaise, Français, RAS or Inconnue depending on the version, and the "other" tiers type is AutreTiers. Code that works with several versions has to be written once per version. I want one common vocabulary: LangueSage.Aucune for the empty/default language stored as 0, and TypeTiers.Autre for the other-tiers type. Mapping behaviour must stay the same.

In this mapper the read side casts CT_Langue straight to LangueSage, with null read as 0. Both branches of its conditional give the same value. The write side stores LangueSage.Défaut as 0 and every other language as its numeric value, and the inline comment explains that 0 switches on CT_LangueSens. TypeTiers.AutreTiers writes CT_Type 3 and falls into the group that sets CT_AnnulationCR to 0. Each version's mapper names the 0 language differently, so a caller cannot treat the versions alike.

I am renaming the members at their use sites to Aucune and Autre rather than adding per-version aliases or translation helpers. Aliases would keep the divergence alive and let callers keep using the old names. The only thing that changes is the member name. The constants written, 0 for the language and 3 for the type, and the case groupings stay as they are. The V3 read side does not special-case 0; it relies on the cast. The round trip is stable only if Aucune is probably the enum's 0 member, and that still needs checking in the shared enum definition. The _100C read path compares against (short)LangueSage.Aucune, so it depends on that value in the same way.

The same rename has to happen in the V2, V5, V10, V11 and base _100C mappers, and probably in every other place that uses the old names. The explanatory comments should also name Aucune. A test should pin down several things for each version: Aucune writes CT_Langue 0, and a null or 0 column reads back as Aucune. A non-zero language must survive a round trip. Autre must write CT_Type 3 and CT_AnnulationCR 0.